The world map has little test coverage beyond the basic clear-and-unlock flow. Portals, the vine ladder, the move to the next world, map camera scrolling and floors, saving and reloading, and touch locking all go unchecked. Reloading the world scene within one session also looks unreliable: the surviving world manager seems to carry state over from the earlier load. I want the map to behave the same after a save-and-reload as on a fresh start, and I want tests for each of these map behaviours so regressions show up quickly.

Right now the world tests build a world from saved stage states, walk the player in and clear boxes, but nothing exercises what happens when the game comes back from a save. When a world scene loads while a WorldManager already exists, the new one hands its screenMinMax, cameraFollow and worldTriggers to the existing instance, sets clearPending from IsStageDirty, disables itself and destroys its GameObject. The stage box list on the surviving instance is left as it was. So after a reload, stageBoxs probably still holds the boxes from the previous scene, which are now destroyed. The boxes of the new scene would then sit beside them, or be looked up behind them.

The fix is to clear instance.stageBoxs at the same point where the other per-scene references are handed over. That keeps the rule simple: anything tied to a scene is replaced when the scene's manager arrives. I could instead filter out destroyed boxes wherever the list is read. That would scatter null checks through every lookup and still leave stale ordering. Clearing once at handover is the smallest change that matches how the other fields are treated. I still need to confirm that the new scene's boxes add themselves to the instance list after this handover and not before. If they registered earlier, clearing would wipe them.

To test this honestly I need a helper that behaves like restarting the game. It saves through GameMngr.Save, resets the engine, registers the scenes again, loads "world1" and steps two frames. Two tests then use it between phases so they run against reloaded state and not the live objects.

The tests I want each pin one behaviour. In the portal test, with stage 3 still locked, the canon portal stays inactive and walking toward it leaves the player on floor 0. Once "w1s3" is unlocked and the game restarts, tapping box 3 carries the player through to it on floor 1, and the current stage becomes "w1s3". In the same test, starting from stage 1, walking left onto the vine ladder reaches box 3. The boss test checks that a cleared third box makes the nextWorld trigger active, and that walking past it loads "world2" with "w2s1" as the current stage. The camera test checks that the camera starts near box 2. Swipes should scroll it but stop it at MaxX and at MinX. After a floor change it settles at the floor-1 y from GetMinXandY, the sky sprite is "map_sky_1_0", and no StageBoxInEditor is left on a box at runtime.

The save/load test is the one that depends most on the stale list. It clears stage 1 with 64, calls AddLife(-2), then restarts. Box 1 should come back cleared with scoreMax 64 and its score shown. Box 2 should be unlocked and active. PlayerLife should read 3 and the current stage "w1s1". A list still holding dead boxes would make these reads unreliable.

The touch test covers the edge cases around input. A tap on a locked box should not move the player. A tap while LockUserInputMove is set should do nothing. So should a tap right after SetTouchLockTimer. Only after touchLockTime has run out should a tap on box 1 load "w1s1". Last, floors should follow the bands of screenMinMax. Positions -20 and 5 give floor 0, while 5.01 and 40 give floor 1. With underground on, -5.01 gives -1 and -5 gives 0, so both edges of each band are pinned. Every test ends by asserting that Engine.Exceptions is empty, so a stale reference that throws fails the test even when the visible state looks right.